Creating a OneDrive folder breaks when the folder name or description contains a double quote or backslash, because the request body's JSON comes out wrong. Folders with names like Documents "2026" \ A should be created and listed back with exactly that name.

The create-folder path builds its request body by taking the template from GetCreateFolderRequestBodyFormat and filling in name and description with string.Format. Both values go into the JSON as raw text. A quote ends the JSON string early, and a backslash starts an escape sequence. The body is then either rejected or read as a different name from the one asked for. The code's own comment already says this. The fix is to escape each value as JSON string contents before it is formatted in. HttpUtility.JavaScriptStringEncode does exactly that, and it needs System.Web. It turns a null into an empty string, which matters because description may well be null. I prefer this to writing my own replace chain for quotes and backslashes, which would miss control characters.

The template probably still supplies the surrounding quotes. I should check that, so the escaped text sits inside them rather than being quoted twice. The integration test CreateFolderIsListedWithItsNameAndDate should create a child folder named Documents "2026" \ A. It should then check that GetFolderName returns that exact string, which proves the value survives the round trip unchanged.